The ExpConfiguration record is fetched with the same long call to AxProxiesManager.GetEntity in two places: when reading the saved configuration XML and when saving it. The two copies of the lookup can drift apart, and then reads and writes would silently point at different records. I want a single lookup that both paths use, with no change in behaviour.

Today GetConfigXml and SaveConfigurationXml each call AxProxiesManager.GetEntity with Context, MSAxConfigurableType.ExpConfiguration, EntityIdentifier.Id and EntityIdentifier.Type.ToString(). GetConfigXml then reads "ConfigXml" and decompresses it if it is Base64. SaveConfigurationXml falls back to GetDefaultEntityInstance when the lookup returns null. Nothing is broken yet. The risk is that someone edits one argument list and not the other, so a save goes to one record and the next read comes from another.

I'll pull the lookup into a private expression-bodied helper, GetConfigEntity, and have both methods call it. I'm keeping it private and non-virtual because subclasses already override GetConfigXml and SaveConfigurationXml as wholes. The arguments stay exactly the same, so null handling stays the same in both paths. Existing tests that round-trip a configuration through save and read should pass unchanged. That round-trip, including a save when no record exists yet, is what a test should pin down.